When the downloaded client archive contains its own runtime folder, the main window ignores that folder when it checks whether the client folder is current. The manifest written after extraction still lists those files, so a freshly extracted client never counts as up to date and is downloaded and unpacked again on every launch. After one successful extraction, the client should be reused on later launches, with or without a bundled runtime. The separately downloaded JetBrains Runtime folder should keep working as it does now.

The main window already passes skipFilePredicate when it asks ExtractTools.GetSafeDirectoryToExtractOrUpToDate about the client folder. That check probably excludes the bundled runtime from the comparison. Extraction is different. DownloadFileAndUnzip calls DownloadAndChecksumAndExtractAsync, which ends in WriteManifest, and WriteManifest builds the file list excluding only the manifest file itself. The written manifest therefore contains the runtime files while the check ignores them, and the two never agree. A comment in WriteManifest already says the exclusion must match IsUpToDate, and this is the case where it does not.

I will pass the same predicate all the way down. DownloadFileAndUnzip gains a Func<string, bool> parameter and hands it to DownloadAndChecksumAndExtractAsync, which hands it to WriteManifest. WriteManifest excludes a file if it is the manifest or if the predicate matches it. I could hard-code the runtime folder name in WriteManifest, but that would create a second copy of the rule that could drift from the caller's predicate. It is better for each call site to supply the predicate it uses for its own up-to-date check. For the client that is skipFilePredicate. For the JRE folder it is `_ => false`, because its check already uses that and its behaviour should not change.

The test helper's Download needs the new argument, defaulting to "skip nothing" so existing tests keep their behaviour. The new test builds an archive that includes a runtime folder and extracts it with a predicate that skips that folder. It should then assert that GetSafeDirectoryToExtractOrUpToDate, given the same predicate, reports the folder as up to date.